Distributor file inspection rejects valid files. When the company alias, ERP code or sequence prefix is configured in lower or mixed case, files found by the wildcard search still get logged as "Invalid file name" and added to the error mail. The prefix match should ignore case completely.

Separately, the OT IN check judges a whole file by the vendorcode of its last row only, so a file with vendorcodes earlier but an empty one at the end is treated as having none. The flag should be true as soon as any row carries a vendorcode.

The name check in the FileSystemInfo loop has two tests. One upper-cases fiFWHC.Name and looks for the prefix built from COMPANYALIAS, DIST_ERPCODE and strArrFileSequenceDist[FileSequenceCounter]. The other looks for that same prefix in the name exactly as written. The prefix itself is never upper-cased. So a lower-case alias only passes if the file name matches it exactly, and a name whose case differs from a mixed-case prefix fails both tests. It then falls to the else branch, which writes "Invalid file name" and appends to MailErrorBody. That happens even though the GetFileSystemInfos wildcard already picked the file. I probably want to upper-case the built prefix too, so that the first test becomes a real case-insensitive Contains. I could switch to IndexOf with StringComparison.OrdinalIgnoreCase, but wrapping the prefix in ToUpper keeps the existing shape. The exact-case test then adds nothing, but keeping it is harmless. The comments on the condition and on the else branch need rewording so they describe the new behaviour. The switch on strArrFileSequenceDist[FileSequenceCounter] is unaffected, because it does not use the file name's case.

In the OT IN block, the loop over dtOTIn rows changes DataFlagOT on every row. The branch for an empty vendorcode is not fully visible here, so I should check what it assigns. Even so, the net effect is that the last row decides the result. The intent is "does any row have a vendorcode". Breaking out of the loop at the first non-empty vendorcode and setting DataFlagOT to true matches that intent. If no row has one, the flag stays false, which again depends on what the empty branch does and how the flag is initialised. I'll update the comment above the loop to match.

Edge cases to cover: a table with zero rows, all rows empty, and a vendorcode only in the first row followed by empty ones. For names, cover an alias given in lower case against an upper-case file name, and a mixed-case alias against a file name in different case. ToUpper is culture-sensitive, so an unusual culture could still give odd results for some characters. That is worth noting but is outside this fix.

Tests should pin down that a lower-case prefix with a differently cased file name no longer logs "Invalid file name". They should also confirm that a file whose vendorcodes appear only before trailing empty rows yields DataFlagOT true.